Some chart and drawing readers and writers use short type names such as TwoCellAnchor, LabelOptions, ChartOptions and EntryList. These names are probably ambiguous within the GrapeCity.Documents.Excel namespace, so they may resolve to the wrong type or fail to compile. Each reference should point unambiguously at the intended OOModels drawing type so the build is stable and behaviour stays the same.

ReadAnchor parses a JSON anchor with a JsonTextReader and collects position and anchor values into a PropertyBag2. It then builds a TwoCellAnchor and sets its tag from alt when alt is non-empty. Both the return type and the constructor call use the bare name TwoCellAnchor. If another type with that name is visible in GrapeCity.Documents.Excel, probably through a using directive, the name becomes ambiguous or binds to the wrong class. The method means the GrapeCity.Documents.Excel.Drawing.OOModels model, because that is what the rest of the drawing pipeline consumes.

I will write the fully qualified name in both places instead of adding a using alias. Qualifying each use is local and changes no other lookup in the file. The same treatment applies elsewhere: LabelOptions, ChartOptions, EntryList, PropertyEntry, GradientStop2 and ColorScheme get the OOModels qualification, and GradientFill and PatternFill get the AutoIo.Drawing qualification. Nothing at runtime should change. A test should confirm that ReadAnchor still returns an OOModels TwoCellAnchor with tag set from alt.